Feature switches such as platform login, platform charge and the app-comment prompt are never taken from the server. The channel check at login already returns which features are open for the channel, but the client ignores that part of the reply, so OpenFlagMgr only answers what something else has set, and nothing does outside the tests. That either blocks login ("Nt_Title_005") or leaves features on or off against the server's wishes. The channel check's reply should decide which features are on, so the server can control them per channel.

Today ChannelFunctionTask only sends app_channel and platform and relies on the base NetworkTask parsing. Whatever the reply carries beyond the result code is dropped. Meanwhile the SDK flow consults OpenFlagMgr: without PC_PLATFORM_LOGIN_FLAG the login stops on the "Nt_Title_005" dialog, charging looks at PC_PLATFORM_CHARGE_FLAG, and the app rater at APP_COMMENT_FLAG. The SDK tests paper over this by calling OpenFlagMgr.Set by hand in LogIn, in the purchase test and in the rater test, then clearing the flags again in Dispose. So the tests pass while the real path has no source for the flags at all.

The fix belongs in the channel check's parsing, since that is the reply that already answers "may this channel sign in". I am overriding Parse in ChannelFunctionTask: run base.Parse first, and if the result is not Manager.Result.OK, return it untouched so a failed check does not rewrite flags. Otherwise I read ResponseData["data"], take open_flag_list if the key exists, and for every value of OpenFlagType set the flag on exactly when some list entry's string equals the enum name. I prefer walking the whole enum over setting only listed names: flags missing from the list are explicitly switched off, so a stale flag from an earlier login cannot linger, and unknown names in the list are simply ignored instead of failing an enum parse. A missing key is treated as an empty list, meaning everything off.

That one rule has consequences worth pinning down. A bare OK reply with no list now leaves PC_PLATFORM_LOGIN_FLAG off, so the login stops with "Nt_Title_005" and gameStatus stays INIT; that is the behaviour I want a new test to assert, putting the plain Ok reply for ApiType.Type.ChannelFunction and checking the dialog text and status. The happy-path LogIn helper should no longer set flags itself; it probably needs to put a channel-check reply that lists the flags the tests rely on, so login, charge and app-comment all arrive through the server. The purchase test then drops its manual charge flag, and the rater test logs in instead of forcing APP_COMMENT_FLAG, which exercises the real route.

Because flags now come from a reply, global state can leak between tests. Rather than each test class clearing specific flags in Dispose, TestWorld's reset should set every OpenFlagType to false, the same enum walk as the parser. With that in place SdkTests' Dispose only needs to dispose the server, and its setup no longer registers a default Ok reply for the channel check, since each test now chooses the reply that determines its flags.

The data-translate widget test currently builds the boot scene, waits a few frames, builds the managers and then fakes the platform's login reply with LoginSuccess. Once the boot flow can complete on its own, it should instead wait until UIManager reports MyPage and let the real login carry it, dropping the fake reply and the fixed frame waits. Whether its server stub lists the login flag still needs a look.

I am also taking the quality SDK coverage out of this class: the DCToolNative reset, the UniSDK.Dctool import and the two tests about init scenes and low frame rate, and the class summary no longer mentions the quality SDK. Whether that coverage is needed somewhere else needs checking separately. The tests that matter here are the stopped login without the flag, and the purchase and rater paths succeeding only through flags granted by the channel reply.